The PLCDataOperationDlg test closes the dialog on the same tick it first finds it, so the dialog may never be drawn. Problems that only show while the file grids are painted or laid out can then go unnoticed. The test should let the dialog be drawn before closing it, and should drop the leftover environment-variable screenshot hook.

Today the timer ticks every 500 ms. On the first tick that finds a PLCDataOperationDlg, it stops, reads the selected tab name from PLCDataOperationTab, saves a bitmap if PLCDATAOPERATION_SHOT is set, and closes the dialog at once. So the test only proves that the dialog opens and picks a tab. With the grid column indices in TreeItemCheckBoxColIndex now tied to the designers' real column positions, I also want the dialog to survive being painted. The screenshot branch was a manual aid, not an assertion, so I am removing it.

I will split the work across two ticks. The first tick reads the tab while `tab` is still null and returns. The next tick stops the timer and closes the dialog, by which time the message loop has probably painted it. I am raising the interval to 1500 ms so each tick leaves enough time for that. The earlier branch that notes and closes the navigator's message box stays as it is. The test should still check the tab name, and it should fail if painting the dialog throws.